The furniture and prop spawning code in RandomObjects is hard to follow because its parameters and locals have throwaway names like tempOne, tempObject, tempI, tempP and tempR. A reader can't tell which value is the first furniture index, which is the furniture object receiving an item, or which random roll does what. The doc comment on the furniture-pair method repeats the vague name. Please give these descriptive names and keep the doc comment in step with them, with no change in behaviour. This file is part of a wider naming cleanup across the project.

RandomNumber takes an index into furnList for the first piece of furniture, called tempOne. It draws tempFurnInt2 until that differs from tempOne, recursing on a collision. It then places furnList[tempOne] 1.5 units to the right of the centre and the new pick 1.5 units to the left, both raised 0.3. PropGenerate takes a furniture GameObject called tempObject. It rolls tempI against chanceToItemSpawn, picks a prop index tempP, and rolls tempR against chanceList[tempP]. If that roll passes, it sets the ItemCollide child's itemInside to the prop; if not, it recurses. None of these names says what the value is, so I rename them: tempOne becomes firstFurnIndex, tempObject becomes furn, tempI becomes spawnRoll, tempP becomes propIndex and tempR becomes dropRoll. The summary on RandomNumber names the parameter, so I rewrite it to match.

I keep this to renames and leave the recursive structure and the 0.0 to 0.99 roll ranges alone. Turning the recursion into a loop, or changing the bounds, would change behaviour or at least need its own review. The existing comment on PropGenerate documents that rolls never exceed 0.99, so that stays true. The parameters and locals are all scoped to their methods, so callers that pass arguments by position are unaffected. I'll still check for named-argument calls, although Unity scripts rarely use them. tempFurnInt2 is a field and may be read elsewhere, so I'm not renaming it here. The same kind of cleanup goes into RoomControl, Entrances, Props and FootSteps at the same time.

Nothing observable should change, so there's no new behaviour to test. A quick check is enough: with the same seed, the room should produce the same furniture pair and the same itemInside assignments as it does now, and the scripts should compile cleanly in the editor.